The specification info card code no longer lines up with the lookup helper it uses to find a specification or a specification info card by key. Three places still call the helper with the keys alone. They are: finding the next info profiles for a card, creating and adding info cards, and updating info fields. The rest of the specification code is being moved to the helper's current form, and these callers need to follow so the project builds again. Each lookup should still return the same record for the same keys.

GetNextInfoProfiles, CreateAndAddInfoCards and UpdateInfoFields each resolve a record through FindFast early on. The first two find an RndvSp from a parent or specification id and version. UpdateInfoFields finds a SpecificationInfoCardRecord from the parent id and version plus the card id and node. Each call passes only the key values. The same pattern appears in sibling classes such as SpecificationComponentAttributes, and those are being changed to pass Session.Context as the first argument. So FindFast probably now expects the owning context before the keys, maybe so it can check the change tracker before going to the database. The old calls in this class would then no longer compile, or would bind to the wrong overload.

The fix is to pass Session.Context in front of the existing keys, matching the other callers. I keep the key order unchanged: id then version for RndvSp, and parent id, parent version, card id, card node for RndvSpIc. A reordered key would compile and then quietly find the wrong row. I could switch these lookups to Find or a LINQ query instead. But FindFast is the shared helper that the rest of the codebase is moving to, and a different lookup here could behave differently for entities added in this session but not yet saved. Staying on the helper keeps the behaviour consistent.

The edge cases stay as they are. GetNextInfoProfiles already guards against a missing spec. CreateAndAddInfoCards reads lSp.ALLOW_ANY_IP with no check for Nothing. UpdateInfoFields reads lInfoCard.IS_PROTECTED the same way. I am not adding guards in this change. I still need to check the helper's new parameter type, to confirm Session.Context is exactly what it accepts. I also need to search the project for any other FindFast callers in this partial class, or its new sibling file, that still use the old form.

A test should pin down three things. A spec and card that exist only in the current session, added but not saved, are still found by UpdateInfoFields and CreateAndAddInfoCards. A protected card still raises the "InfoCardProtected" business exception. GetNextInfoProfiles still returns the same profile list when the spec is found.